There is no test showing that mentioning someone in a chat works from start to finish. When a user types "@Pa" in the composer and picks "Paweł Jankowski" from the mention picker, the full name should go into the input. The message sent afterwards should keep that text exactly. Without a test, this flow can break and nobody will notice.

The MessageTests class in the job tests extends MockApp and uses its helpers: OpenChatAsync, Click (which matches an element by its text) and Chat.GetMessages. I want one more test, Job10_MentionPickerPutsTheNameIntoTheMessage. The picker gets the caret position through the sytara-mention.js module, so under bUnit I have to set up that module. Its "caret" call should return 3, which is the length of "@Pa". That lets the component replace the right token. If I leave the setup out, the JS call probably fails or never resolves.

The test types "@Pa" into .cp-input and clicks the .mp .mp-item whose text is "Paweł Jankowski". It then waits until the input value reads "@Paweł Jankowski " with one space after the name. Next it types the rest of the message, clicks .cp-send, and checks that the last message in c-it has exactly that text. Two things get pinned down: the name is inserted with its space, and the text sent is unchanged.